Three problems in the audio manager. The Battle and Boss music tracks should play at their own tuned level relative to the global music volume, but today every track gets the raw music volume. Starting a track crashes if no music source is assigned yet. Muting wipes the sound effect volume to zero for good, so unmuting leaves effects silent.

Right now the music volume setter copies musicVolume straight onto musicSource.volume. That means Battle and Boss play at the same level as every other track, even though DebugAudioVolum.singleton.MusicVolumUpdate(clipName) already returns a per-clip factor. I'll read the current clip's name, treating a null clip as an empty name. For those two names I multiply the volume by that factor, and everything else keeps the plain value. This depends on the singleton existing whenever one of those clips is loaded, which I still need to check. SetSourceAndPlay reads musicSource.mute before any null check, so calling it with nothing assigned throws. Guarding that read lets playback start with no source. Muted sources still ignore new tracks.

SetMute sets soundVolume to 0 on every call with a music source assigned, including unmute, and never restores it. I'll remember the previous soundVolume in a new field, but only when actually going from unmuted to muted, so repeated mutes don't save zero. I'll restore it only on a real muted-to-unmuted change. Tests should cover a mute-then-unmute round trip, a double mute followed by unmute, the Battle and Boss scaling, and SetSourceAndPlay with a null musicSource.